If the service is stopped and started again within about a second, the old background loop can keep running next to the new one. When the old loop finishes, it also clears the reference to the new worker. A quick Stop/Start should leave exactly one loop running and the current worker still tracked.

Start creates a new BackWorker, stores it in `bw`, sets `__bStart` and hooks `bw_eWorker`. The loop in `bw_eWorker` only checks the shared `__bStart` flag, and Stop just clears that flag. So the old loop can still be in its current pass or in the one-second sleep when a new Start sets `__bStart` back to true. The old loop then keeps going as a second copy of the work. When a loop does exit, it sets `bw = null` without checking which worker it belongs to, which can wipe out the reference to the new worker.

I want each loop to know which worker owns it. Start keeps the new worker in a local and subscribes through a delegate that passes that worker as `e`, rather than trusting whatever sender BackWorker supplies. The loop then runs only while `__bStart` is set and `ReferenceEquals(bw, e)` holds. It clears `bw` only if `bw` is still its own worker. A stale loop can still finish the pass it is in before it notices. A test should do Start, Stop and Start in quick succession. It should check that only one loop keeps iterating and that `bw` stays non-null after the old loop exits.